The local variable names in EnemyController_No_Spline don't say what they hold. Names like gameControllerTemp, playerControllerTemp, tempWC, boss, temp and tempScal are vague. Two are misleading: `boss` actually holds the spawned boss dropper, and `temp` holds a coin or a power orb. This makes the init, shooting and drop code slower to read and review. I'd like these locals renamed so each one describes what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no logic, ordering or public-field changes.

The class already behaves correctly. It only reads badly because several locals are named for being temporary rather than for what they hold. In init, the result of FindGameObjectWithTag("GameController") is a GameObject called gameControllerTemp. The "PlayerBase" lookup goes into playerControllerTemp, even though that object is the player's GameObject, not a PlayerController. The shooting loops fetch WeaponController_Enemy into tempWC. procBossDrop calls the spawned bossDropper transform `boss`, which is wrong. procNormalDrop uses `temp` for both the coin and the power orb, and `tempScal` for the random horizontal force.

I'll give each one a name that matches its contents. The tagged objects become gameControllerObject and playerObject. "Object" sets them apart from the gameController and playerController fields they feed. That matters because the next line checks the field, not the local, for null. Every weapon lookup becomes enemyWeapon. The dropper becomes dropperObj. The coin becomes coinObj, the orb becomes powerOrbObj, and the force value becomes xForce. The comment above it already explains that this is the horizontal push in a whole-number range from -100 to 99, so the name now agrees with the comment.

I thought about bigger changes the code seems to invite. One is pulling the three nearly identical shotSpawn loops into a helper. Another is caching GetComponent<Rigidbody2D>() on the coin instead of calling it twice. A third is dropping the unused powerOrbObj local, since the Spawn call is all that matters there. I'm leaving all of these out. Any of them moves this past a pure rename, and a reviewer should be able to confirm there's no behaviour change at a glance. The unused orb local gets a readable name and otherwise stays as it is.

For scoping, tempWC appears in three separate loop bodies. Giving all three the same name enemyWeapon is fine because each is declared inside its own for block. The two `temp` locals in procNormalDrop sit in separate if blocks, so they could legally share a name. Giving them different names removes the ambiguity anyway. None of the new names should shadow a field. I still need to check that the class has no fields called enemyWeapon, coinObj, dropperObj, powerOrbObj, xForce, playerObject or gameControllerObject. If one exists, the rename would quietly change which variable these lines use. coinForce stays a field assignment exactly as before.

Nothing outside these method bodies changes. Every renamed identifier is a local, so serialized fields, inspector references and other classes aren't affected. I'll search the file for any remaining temp-style locals I might have missed in the parts I'm not editing. The pool name Header.POOL_ITEM, the Spawn arguments, the StartDrop(orgHealth) call and the order of the calls all stay the same.

This change doesn't need a new test of its own. The key check is that the project compiles and enemy behaviour is identical. Coins should still spawn with zero velocity and then get a force whose x value is a whole number from -100 to 99 and whose y value is 10. Boss kills should still start the dropper with the original health. Shot routines should still start and stop on every spawn point that has a WeaponController_Enemy. If there's already play-mode coverage for drops and shooting, it should pass unchanged.